The coroutines in the seat-info MonoBehaviour carry noise that makes them harder to read than they need to be. Many iterator methods end with a redundant trailing termination statement. Delegates are wrapped in explicit `new Action<bool>(...)` constructions where a plain method group would do. Zero and one vectors are spelled out component by component. The rotation coroutine declares its per-frame locals outside the loop, and one of them has a misleading name. I want the file tidied so it reads like hand-maintained code, with no change to timing, animation or visible behaviour.

Right now several coroutines in SeatInfo end with `yield break;` as their last statement. These include the turn animation that waits 0.51 seconds, the boot collection that waits 0.8 seconds, the card pair scale, the method that waits one second, the win amount animation, showCardAnim, the gun shot loop and RotateChildren1_c. A `yield break` at the very end of an iterator does nothing, because falling off the end already finishes the enumerator. Removing these statements does not change how many frames each coroutine runs or when Unity sees it complete.

In the win amount coroutine, the `yield break` is the only yield statement I can see near the end. Before I delete it, I have to confirm that the method still contains at least one `yield return` somewhere earlier. If it doesn't, the compiler stops treating it as an iterator, and a method declared to return IEnumerator with no return would fail to build. I'll check the start of that method rather than assume. If it has no other yield, I keep a yield there instead of deleting it blindly.

Next are the `Delayed.Function<bool>(new Action<bool>(X.SetActive), false, delay)` calls, one for PlayerBootAmount and one for playerMessageObject. C# converts a method group to the delegate type on its own, and the generic argument is already given as bool, so passing `PlayerBootAmount.SetActive` directly resolves to the same overload. The fallback plan would be to remove the explicit generic argument too. I'd rather keep `<bool>` so overload resolution stays unambiguous, given that `Delayed.Function` also has a non-generic overload taking a plain callback and a delay, as the lowerPlayerMessage call shows. After this, the `Action` type may no longer be used in the file, and the `System` using may become unused. I'll look at that, but an unused using is harmless.

In the card pair coroutine, `new Vector3(0f, 0f, 0f)` and `new Vector3(1f, 1f, 1f)` become `Vector3.zero` and `Vector3.one`. These are identical values, so the scale interpolation is unchanged.

In RotateChildren1_c, `rotationThreshold` and `lerpFactor` are declared and zeroed before the while loop, but they are only ever assigned and read inside it. Declaring them inside the loop narrows their scope. I'm renaming `rotationThreshold` to `rotationAngle` because it holds the lerped angle that gets taken modulo 360 and written to the z Euler component. It isn't a threshold. `lastThresholdAngle` is still used further down in the loop, so it stays where it is. The Debug.Log calls remain untouched, because removing logging is out of scope here.

None of this is meant to change runtime behaviour, so the real test is that the project compiles and the seat animations look the same. The turn indicator should still reset after 0.51 seconds. The boot chips should still hide after 0.8 seconds. The third card should still trigger the "see" path for the local player. The win chips and player message should still deactivate after 1.5 seconds and 3.5 seconds. The rotating child should still spin through `(int)totalRotationTime1 * -360` degrees along rotationCurve and then wait half a second. A play-mode check that each coroutine still reaches completion, for example by a caller waiting on it, would confirm that dropping the trailing `yield break` statements changed nothing.